In challenges 2 and 3 of Game576, dropping an object where no target was hit uses the wrong target's data. It decides whether to count a wrong try, and where to jump on the timeline, from a stale index. The check and the jump should use the object the player actually dropped, so feedback and scoring match what happened.

In the no-target branch, the code looks up TargetObjData under the current challenge's OptionInfoHolder[sequenceId]. It indexes that data with idCounter to read TargetObjIntTime. The value is used twice: first to decide whether to set wrongSelectedOnce and bump wrongAnsGivenCount, then as the argument to JumpToSpecificTime. idCounter is probably a loop or running counter. It is not the identity of the dragged object, so after a loop it can point at the last target checked, or even past the end of the array. The object the player dropped is identified by collidingObjectID, so both lookups should index with that.

I'm keeping the guard that limits this to challenge indexes 2 and 3, and the nonzero TargetObjIntTime condition. Only the index changes. I need to confirm that collidingObjectID is assigned before this branch and stays within TargetObjData's bounds. A test should drop each object on empty space in challenges 2 and 3. It should check that the wrong-answer count rises only for objects with a nonzero time, and that the jump goes to that object's own time.